The service proxy has no way to read or send the "crediti" value the Prilalor service exchanges for this entity, so callers cannot see a user's credits or tell whether the service sent one. The property should be exposed, and a missing value kept distinct from zero.

The entity class currently ends with the `cap` property, and its XML-serialized elements carry explicit `Order` values, so the serializer needs every element ordered. I place `crediti` as the next element, Order 74, probably one past `cap`, matching where the service schema puts it. Because it is an `int`, a value type, the serializer cannot leave it out or report it as missing on its own. So I follow the pattern the proxy already uses for `signAndSand`: a companion `creditiSpecified` boolean marked `XmlIgnore`. I prefer that to an `int?`, which would break with the rest of the generated types.

Both setters store the value and call `RaisePropertyChanged` with their own name, as the `entityItem` base expects. I also have to declare the backing fields `creditiField` and `creditiFieldSpecified` in the class. A test should check that a response containing `crediti` deserializes with the value set and `creditiSpecified` true. It should also check that a response without the element leaves `creditiSpecified` false, and that serializing with `creditiSpecified` false leaves the element out.